Three gradient operations misbehave. Sorting a list in which several gradients share the same lowest hue can fail with an error instead of sorting. A gradient starting exactly at hue 0, such as red to blue, is skipped when reversing gradients toward the higher hue. Reversed gradients also come out in the wrong relative order. All three should behave consistently.

Both sort delegates in CustomGradientData only ever return -1 or 1. SortGradientsByLowestHue returns 1 for equal hues whichever way round the pair is given. SortGradientsByHighestHue returns -1 for equal hues both ways. That breaks the comparer contract, and an item compared with itself is not zero. List.Sort can then throw or order items unpredictably, especially on a longer list with duplicates. I'll have both delegates use float CompareTo on LowestGradientHue, with the arguments swapped for the highest-first sort, so equal hues compare as zero.

ReverseGradientsToHigherHue uses lowest > 0. A gradient whose first hue is 0 and that rises reports exactly 0, so it is left alone even though it runs upward. Changing the test to >= 0 covers it. In LowestGradientHue, the falling-gradient branch returns -1 - hue2, which flips the order among falling gradients. hue2 - 1 keeps them negative but in hue order.

The test should pin down that red>blue now starts at blue after ReverseGradientsToHigherHue. It should also sort a list of about twenty items drawn from two gradients and check the first and last entries' lowest hues.